The camera image PS settings UI tests include one, SamplingTakesTheRealPositionOfTheSampledPoint, that drives the nested "Sampling" dialog from an Application.Idle hook. It is fragile: if that dialog never appears under that name, or never becomes visible, nothing closes it and the run can stall rather than fail. I want this test out of the suite so the remaining UI tests run reliably and fail cleanly. The sampling behaviour can be covered in a more robust way later.

The test writes samplingPositionX = 100 to the data store and opens CameraImagePS_UI. It selects tab index 4 and checks rdoSampling. It then registers an Application.Idle handler and clicks btnSampling. The handler walks Application.OpenForms looking for a visible form named "Sampling", sets the PositionX of the stdActual StandardSet to 12.5, and clicks btnOK. Afterwards the test expects the first row of lstPointSet to read "(100,0)" and "(12.5,0)", and realPositionX in the file to be "12.5". All of this depends on the sampling dialog's form name, its control names, and the idle loop firing while that dialog is modal. If any of these changes, or the dialog never shows, the handler simply returns and nothing closes the dialog. The clicked button then probably never returns, so the test stalls instead of failing cleanly.

I'm deleting the whole test, Fact attribute included. Patching it with a timeout or a fallback close would still leave it tied to the nested dialog's internals. The neighbouring test, CalibrationPointsSetOnTheImageMakeTheCalibration, and the rest of the class stay as they are. I should check that helpers the removed test used, such as FileValue and Click, are still used elsewhere, so nothing becomes dead. Any other reference to this test by name in the project also still needs a look. Coverage of the sampled real position is lost for now. It should come back as a test that doesn't depend on driving the modal dialog through Application.Idle.